The default hair prefab has no rarity names, so wherever a garment's name is displayed by rarity, such as at the merchant or in the menu, the hair has nothing to show. Only the treasure hunter outfit carries names today. Hair should be named across all seven rarities the way the outfit and the weapons are. Garments should also follow one consistent naming pattern of a rarity word plus the base name. That means the outfit's odd fourth-tier "Explorer's Outfit" becomes "Splendid Treasure Hunter Outfit".

At present, when the prefabs are built, the default hair gets only a SpriteHitFlasher. The TreasureHunterOutfit gets a RarityNames component whose seven name lists are filled in by hand. Nothing gives the hair a RarityNames at all. Whatever displays names by rarity, which per the need includes the merchant and the menu, therefore finds nothing on the hair. How those consumers behave when the component is missing still needs a look, but they clearly can't show a proper name.

I could copy the outfit's seven assignments once more for "Hair". That would duplicate the block and keep its one irregular entry, "Explorer's Outfit" at tier four, which doesn't fit a prefix scheme. Instead I'll write a small static helper, GarmentNames, placed next to Flasher. It takes a GameObject and a base name, adds the RarityNames, and fills names1 through names7. Tier one is the bare name. The others are Fine, Sturdy, Splendid, Heroic, Legendary and Mythical followed by the name. Tier four uses "Splendid" in place of the special case, so the outfit's fourth name changes. That is intended, but any test or text that expects "Explorer's Outfit" has to be updated. The hair gets the base name "Hair" and the outfit keeps "Treasure Hunter Outfit". Each list holds exactly one entry, as before.

A test should check that the default hair and the outfit each carry a RarityNames. It should check that names1 holds the bare name and that names4 on the outfit reads "Splendid Treasure Hunter Outfit". Separately, an existing play test that presses E at a waypoint can miss when a monster's hit makes the hero flinch. It needs to retry until HeroIsWaypointing is enabled, up to ten presses.